In the composed tag dialog, opening and closing the parameter list of an existing row, even without picking anything new, refills that row with the document's default format. The row's blanks, prefix, unit, accuracy and symbol/zero settings are lost. Also, a parameter chosen with the keyboard (for example End in a new row) never fills the row's format at all. What is wanted: a row is refilled only when its parameter actually changes, however that choice is made, and a row left on its own parameter keeps its settings. Without this, users silently lose carefully set tag formats.

Today the editing combo box for the parameter column is hooked to Cmb_DropDownClosed. Whenever the list closes with a non-null SelectedItem, that handler calls getFormatOptinsForParAndFillRow for the current row. It does not compare the selection with what the row already holds, so just opening and closing the list on a stored row overwrites its blanks, prefix, unit, accuracy, showUnitSymbol and suppressZeroes with the document's format. The inverse problem is that nothing else triggers the fill. A parameter picked by keyboard, without dropping the list, leaves the row unfilled. Inside the fill routine the name cell is written only when its value is null, which fits new rows but not a real change of parameter on a stored row.

My fix has three parts. In Cmb_DropDownClosed I fill only when the selection differs from the value of cell 0 in the current row; a row whose own parameter is re-selected keeps its settings. I also subscribe the same handler to SelectedIndexChanged, removing it first as already done for DropDownClosed, since the one combo box is reused across edits and would otherwise pile up handlers. In the fill routine I write the name cell whenever parName differs from the cell's value, rather than only when it is null. A different pick then updates a stored row's name as well.

I could have added a separate keyboard handler or tracked an "original value". Comparing against the cell's committed value is simpler, and it covers both the dropdown path and the keyboard path with one guard. One edge case is a handler firing twice for one choice, first on SelectedIndexChanged and then on DropDownClosed. After the first fill has written the name into cell 0, the guard should probably make the second call a no-op, though the fill routine still needs a look to confirm it leaves cell 0 holding the new name. Equals against a null cell value is false, so new rows still fill. SelectedIndexChanged may also fire when the grid loads the editing control's value. That matches the cell, so the guard should suppress it too.

The test sets up a door tag with one stored row: type Width, 3 blanks, prefix "W=", centimeters, accuracy 0.5, both flags true. It opens and closes the dropdown on that row, then goes to the new row and sends End to the editing control. After saving it asserts the stored row is unchanged, and that the new row holds the default values, 1 blank, empty prefix, millimeters, accuracy 1, both flags false.